When printing an expense receipt fails, the front-office form leaves its controls blocked. The user sees the critical error but cannot use the form afterwards. Controls should be usable again after a print failure, just as they are after a successful print and cash record.

Right now the handler calls BlockControls(false, false) before printing, shows the "printing receipt" info message, and then calls PrinterService.PrintExpense. If that returns false, it closes the info message, shows the critical log message, and returns. Nothing on that path re-enables the controls, and the existing comment even says so. According to the comment, controls are not re-enabled in this method on the print-failure return. So a failed print leaves the form stuck.

The smallest fix is to call BlockControls(true, false) in the failure branch after CloseInfo and before the modal Show, so the user gets a usable form back. I'll keep the same second argument as the blocking call. I'll also update the comment so it describes both re-enable points. A try/finally would be more sweeping, but the success path re-enables later, after the cash record, so I'm keeping this to the early return. A test should force PrintExpense to return false and check that the controls end up enabled.